The test-built game scene has no rider skate and no obstacle spawner, so the tests cannot check skate rendering or how obstacles appear during a level. The scene should include a skate and a spawner that randomly places cone obstacles, matching the real game.

Right now the level setup creates the Skate1 to Skate3 alert objects with Animation and the Background with an interval of 40, then moves on to the camera. Nothing in it carries a Skate component or an ObstaculoRandom, so those behaviours never run. I'll add a SpriteRenderer object named "Skate" under the level and attach Skate to it. I'll also add an "Obstaculos" object under the level at (20, -1.5), give it an "obstaculo" child, and attach ObstaculoRandom. ObstaculoRandom gets five cones, each reparented under its own prefab from Host.NewPrefab, so the spawner instantiates prefabs rather than live scene objects. The cones are made with no parent, and I'll use that to reparent them cleanly.

The name "Skate" is reused next to the Skate1 to Skate3 alerts, so I should confirm Find picks the right one. Spawning is random, so the tests should fix Random.seed before starting the level. They should then check the Background x of 40, the skate's sortingOrder of 7, the spawner's local y of -1.8, that "obstaculo" is inactive, and that the spawner has two children after half a second. Several of these values probably come from the component code and not from the scene setup, so that code needs a look.